The catwalk test no longer checks what matters about the walk. It fakes the way into the scene: it marks the tutorial as seen by hand and fires the level-load-finished signal itself. It checks only that the score bar has some fill. It never checks that a full bar leads to the camera/pose step. The finish object is looked up by a name that may not match the scene. The test should reach the catwalk the way a player does and confirm that tapping every button fills the bar, triggers the camera step, and still runs the show to its finish.

Right now the test starts a Play, writes the Show's first-entered flag straight into GameRecordStateModel, loads TShow, and dispatches GameLoadLevelFinishedSignal by hand to start the walk. It then taps buttons for 24 half-second steps and checks four things: the score is positive, no zero was sent, the score text matches, and the ScoreBar image has some fill. After a 40-second wait it checks that a zero was sent and that "GameTShowSceneManager/mFinishObj" is active. None of this covers the bar reaching full or the camera step that follows. The hand-dispatched signal also means the test never proves that loading the scene starts the walk by itself. The mFinishObj name is a doubt too: the scene's finish object is probably called Finish, and I need to confirm that.

I'll get past the tutorial the honest way, with "load Show" and a short wait. Then I attach listeners for TShowSendScoreSignal, ScoreBarFullSignal and TShowCameraEffectSignal before loading TShow, so nothing from the load is missed. I clear Host.Exceptions just before that load so only catwalk errors count. I look up Finish once and assert it is inactive at the start, so the final check shows a real change and not an object that was always on.

The tapping stretch grows to 70 steps so that it covers both the fill and the pose, with the camera button tapped too. After it, the bar-full signal should have fired exactly once, because one fill per stretch is the behaviour I want pinned. The camera effect only needs to have fired at least once. I drop the fillAmount and score-above-zero checks, since the bar-full count says more. The untapped stretch grows to 90 seconds so the longer show can reach its end. I keep the checks that a zero is sent, that Finish is active and that no exceptions were thrown. These timings are guesses I'll tune against the real scene.